In the library tree, a row that has already been selected cannot be clicked again. After cancelling an open item, its row does not reopen it, and the Related list still shows the closed item's neighbours. After a search, tag or set takes the view away from a section, one click on that section's row does not make it the target of "+ Item" again. Re-clicking a row should act on it, and the Related list should be empty when no item is open.

Today SelectedNode stays on an item's row after the editor is cancelled, because OnSelectedItemChanged simply returns when the value is null. A second click on the same TreeViewItem is then not a selection change, so nothing reopens. RelatedItems also keeps its old contents. The same happens to a section: a search clears SelectedSectionId but leaves SelectedNode on the section, so clicking its row does nothing. I will handle both in the view model. When SelectedItem goes to null, I clear RelatedItems and drop SelectedNode if it is an ItemNodeViewModel. When SelectedSectionId goes to null while a SectionNodeViewModel is selected, I clear SelectedNode. The tree then sees a real selection change on the next click. Patching the click handlers would be the other route, but it would miss selections made in other ways. I only clear nodes of the matching kind so that other selections are left alone.

The tests should drive the real UI and not set vm.SelectedItem or vm.SelectedNode directly, because direct assignment hides exactly this bug. Here I click the tree row, open a related item, and press Cancel. Then I assert that the related list has no buttons, click the row again, and check that the editor title is back. Before reaching "+ Item to Articles" I click the section's context-menu row, following the pattern of OpenMenu in UiKit. In the MainWindowTests scenario, after Clear, "+ Item" should be disabled, and it should work again after one click on the section's row.